Paged and single-record object generation has several faults. With one row per page, every listing gets an extra trailing page. Multi-row layouts place rows at the wrong field offsets. The PageIndex field shows a wrong number. Object updates can read their mode, step flag and row limit from the wrong mode entry, so objects get filled in the wrong way or left as templates. A key-lookup fill crashes when a matching row lacks an attribute the template refers to. Page counts, numbering and field placement should match the data, and missing attributes should not stop generation.

The page-building loop runs `iRec` from 0 through `i_nore` inclusive, and `i = iRec + 1`, so `i` reaches `i_nore + 1`. The comment already admits the result: with NbSteps of 1, a new page starts on every `i`, so one page more than there are records gets built. The wanted behaviour is for `i` to run from 1 to `i_nore`. One page at `i = 1` should still be built when there are no records, because callers probably expect at least one page to exist. Changing the bound to `Math.Max(i_nore, 1)` covers both cases. A plain `< i_nore` would drop the empty-data page, so I don't use that.

In the row layout loop, `col_entry` is computed as `(irow - istart)` times `cMode[FlagIndex, 4]`. Elsewhere, index 4 is the number of steps, meaning rows per page, and it is used as the page modulus. It is not the stride between one row's fields and the next. The stride is probably the value kept at index 3. Because of the mix-up, only layouts where the two values happen to be equal come out right. So I use index 3 here. I should still check how index 3 is filled where `cMode` is built, to make sure it really is the per-row field width.

The PageIndex case writes `i + iCurPage`. Here `i` is a record counter and not a page counter, so the result drifts as records go by. `rowcurpage` looks like it already tracks the current page at that point. I want to confirm it holds the 1-based value users expect before I rely on it.

In the update path, the code mixes two indexes. `sKey` and `FieldAltObjIndex` read `cMode[iUpdateIndex, ...]`. But the mode-0 test, the mode-1/2 test, the `FlagStep` check and the `iNbRows` cap all read `cMode[col, ...]`. `col` belongs to some other loop, and nothing ties it to the object being updated. So an object can be treated as mode 0 while its key comes from another entry, or it can be skipped as a template. All of these reads should use `iUpdateIndex`, so that every decision comes from the same mode row. I'm not removing `col` itself, since other code may still use it.

Inside the mode-0 fill, `xnRow.Attributes.GetNamedItem(xv).Value` throws whenever the matched row has no attribute named by the template value. I add a null check to the condition that guards it. A missing attribute then leaves the field at its template value, the same as the `$` and `#` cases. I could have defaulted the field to an empty string instead. But keeping the template value is less surprising and matches how the other skipped names behave.

Tests should cover the following. With NbSteps 1 and N records, exactly N pages are built. Zero records still give one page. A multi-row page puts row k at k times the index-3 width. PageIndex counts 1, 2, 3 across pages. An update whose `col` and `iUpdateIndex` entries have different modes follows the `iUpdateIndex` entry. A mode-0 fill against a row missing an attribute finishes and keeps that field unchanged.